The localized text component can't display anything. Each of its methods throws a not-implemented exception, so every screen that shows localized strings fails. Examples are the end page's event name, country names, titles, descriptions, and the top-three rows beside the flags. The component needs to show the localized string for an id, with optional capitals and optional width-fitting. It also needs a placeholder filled with a localized value, and plain unlocalized text.

Right now LocalizedText extends Text, but all three entry points throw NotImplementedException. The overloads take unnamed flags `a` and `b`. From the callers, the first flag means uppercase: the end page's event name, country names, titles and descriptions. The second means the rect should match the string's width, as for the top three's country names next to their flags. I'll rename them toUpper and fitWidth so the intent is readable. LocalizationManager.GetLocaleString now reads the localization resource lazily and falls back to the key itself. That means I can lean on it directly and don't need my own missing-key handling.

Rather than repeat the uppercase and width logic in every overload, I'll send all three through one private SetText(value, toUpper, fitWidth). The placeholder overload localizes both the id and the value, replaces the placeholder, and never fits the width, since nothing calls it that way. The public SetText(string) shows raw text with neither option. I'll use ToUpperInvariant so capitals don't depend on the device culture. For width fitting I set sizeDelta.x to preferredWidth and keep the height. A test should check that a known key like "PT" shows its string, and that an unknown key shows itself. It should also check that the uppercase flag capitalizes the text and that placeholder replacement uses the localized value.